The service that mirrors control-unit state into the main model no longer matches the enum names the rest of the project now uses. Delegate speaker status, equalizer bands, DSP channels and DSP configuration values are still referenced by their old member names, so the code does not build alongside the other services and views being brought in line. I want this service to use the current names while behaving exactly as it does now: the same speaker decisions from saved settings, the same per-band gain mirroring, and the same AGC/ANC/AFC flags on the two DSP channels.

Right now this service drives several pieces of control-unit state. When line-out is forced to -41 it turns the delegate speakers off, marks the model status as Disable and re-enables the button. Otherwise it applies the saved line-out volume and checks the saved DelegateSpeakersStatus. A saved Disable turns the speakers off. Any other value turns them on and sets the model to Enable. The equalizer gain handler switches on seven EqualizerFrequency members (Hz100 through Hz11500). Each one writes the gain into the matching band and sets IsEnable to true. The DSP configuration handler mirrors events only for Digital1ToAnalog1 and Digital2ToAnalog1. On each of those it toggles one AGC, ANC or AFC flag per value, and it ignores everything else.

The problem is naming, not logic. The enums these members come from now use different names: Off/On for speaker status, EQ100Hz-style names for bands, Channel1/Channel2 for DSP channels, and AGC_OFF/AGC_ON-style configuration values. The neighbouring code is moving to the same vocabulary. The equalizer view checks the Custom preset and calls SetEqualizerGain with EQ-prefixed bands. Other services compare against Unknow and WorkMode.Integration and return VoteAnswer.Yes. Until this file follows, the project won't compile. The old view code even mixed Hz100 with Eq215Hz, which suggests the names had already drifted.

I'm choosing a straight one-for-one rename over anything cleverer. I could add a translation layer or aliases so both spellings work, but that would leave two vocabularies for the same device concepts. The rest of the codebase is already committing to the new one. Keeping every branch, condition and assignment as it is means the only risk is getting the mapping wrong. So I'll pair each old member with its obvious counterpart: Disable to Off, Enable to On, Hz100 to EQ100Hz and so on for all seven bands, Digital1ToAnalog1 to Channel1, Digital2ToAnalog1 to Channel2, and OFF_X/ON_X to X_OFF/X_ON. I'll also update the comments that name members. The "other than Disable" note becomes "other than Off", and the DSP comment now says "the two DSP channels", since the new channel names no longer say digital-to-analog.

There are edge cases I still need to check. The saved DelegateSpeakersStatus comes from _appSettings. If settings are serialized by member name, an existing file that says "Disable" or "Enable" may no longer parse. Any unreadable or defaulted value would then fall into the "not Off" branch and turn speakers on. I'll check how settings are persisted. I also need to confirm that Channel1 and Channel2 really are the same hardware channels as the old Digital1ToAnalog1 and Digital2ToAnalog1, and not a renumbering. Otherwise DSP flags would land on the wrong model channel.

Other places have to move too. The equalizer view's slider handlers and the conference-mode service are already changing. The settings UI or any binding that shows speaker status, presets or DSP flags probably also uses old member names and needs a look. So do any converters or XAML that reference these enums.

For tests, I'd pin the behaviour rather than the names. A saved Off status should call TurnOffDelegatSpeakers and set the model to Off. A saved On status should call TurnOnDelegateSpeakers and set On. The forced -41 path should always end with Off and the button enabled. A gain event for each of the seven bands should update only that band's Volume and set its IsEnable true, and an unknown frequency should change nothing. For each DSP channel, each configuration value should flip only its own flag, and events for other channels should leave both DspChannel1 and DspChannel2 untouched.